The `SYMENIAFrontEndModelSource` partial class declares the same serialized fields, `ModelProcessDetailsList` and `SurfaceInfoList`, in more than one of its partial files. That probably stops the project from building. Each field should be declared once, and saved model XML must keep reading and writing the same way.

Right now this partial file declares `ModelProcessDetailsList` as an `ArrayList` with `XmlArray("ModelProcessDetails_List")` and `SurfaceInfoList` as a `List(Of OneSurface)` with `XmlArray("Surfaces")`. Other partial files of the class declare the same names too: `SurfaceInfoList` and `RegionInfoList` appear several times. VB does not allow one member to be declared twice across partial files, so I want each field to live in one place only. I'll comment the copies out here, not delete them, so the XML element names stay visible next to the code that uses them. Renaming a copy would be wrong, because every caller and the serialized shape depend on these exact names.

The main thing that can break is file compatibility. The one remaining declaration of each field must keep the same array and item names: "ModelProcessDetails_List"/"ModelProcessDetailsList" with `GlobalSettings.SYMENIA_SOFTWARE`, and "Surfaces"/"Surface" with `OneSurface`. Old saved models must still load. I still need to check where that remaining declaration lives. Several other partial files are getting the same treatment, so I have to be sure at least one copy of each field survives somewhere in the class. A test should round-trip a model that has surfaces and process details, and check that the element names and item types in the XML come out unchanged.